Expanding a structure node in the maritime control starts candidate filtering without waiting for it. If that filtering fails, the error is lost, and the candidate collection can still change while the worker thread loops over it. Expanding should stay non-blocking, failures should be reported, and the loop should not break.

In the IsExpanded setter, FilterCandidateSlavesAsync() is called without await so that the node expands at once. Nothing looks at the Task that comes back, so any exception thrown inside it goes unnoticed. Inside the method, QueuedTask.Run enumerates CandidateSlaves directly on the worker thread. The comment says removals are collected and applied afterwards, but the live collection can still be changed by other code, probably UI-thread code, while that worker loop runs. That would throw "collection was modified". I want to keep the fire-and-forget call because expansion must not wait on filtering. So I attach a continuation with TaskContinuationOptions.OnlyOnFaulted that writes t.Exception to Debug. That also marks the exception as observed.

To fix the enumeration, I take CandidateSlaves.ToList() before entering QueuedTask.Run, on the calling thread, and loop over that snapshot. Candidates added during filtering are then left unchecked, which is acceptable for now. A test should make filtering throw and confirm that IsExpanded still becomes true and nothing crashes. A second test should change CandidateSlaves while filtering runs and confirm the loop does not throw.